The workbook-globals type exposes its defined-name list (a TNameList) under an unreadable member name. Every caller that writes formulas, looks up names by index, serializes definedNames or renames tables has to spell out that opaque identifier. We want the member to carry a readable name so code touching defined names is understandable, with no change in behavior.

The defined-name list is reached through one member on the globals object, and it is used in many places. Here it feeds PixelateEffect.CanProcess4 when writing a record's tokens, and EventMapTable.ToHashtable when converting a formula for SparkleSetup.StrongConnect. Elsewhere it drives the definedNames writer loop, the NameIndex bounds check, table renaming via TestDropIndex, and the SourcePropertyCase and DestPropertyCase accessors. The identifier says nothing about what it holds, which makes all of these call sites hard to read. Renaming the member to Names is the direct fix. Adding a second, readable alias beside the old member would leave two ways to reach the same list and keep the opaque name alive at every call site, so I rename instead.

This is a pure rename, so each reference has to move to Names in the same change or the build breaks. That covers both call sites here and the other files that reach it through EndXPos, Drvdcls, ScssOption, Conditional, ActiveLambdas and Globals. Other members on the same types, such as yab93a6a3b97042f5b838c8f62ac18b6e and h3afd4e0c73584368a0ef42f3ce351f21, stay as they are. The compiler is the main check, and any reflection or serialization lookup by member name probably still needs a look. Existing formula-write and defined-name round-trip tests should pass unchanged, confirming the rename does not affect output.